The additional-raster classes in the MeasurementConfiguration manager are full of explicit casts that do nothing, and this noise recurs across the namespace. Examples are `(IRaster) this.originalRaster`, `(IRaster) this` passed to `DisplayedRastersCollection.Remove`, and `(BaseMessage)`, `(IMessage) null` and `(IMessageDataTag) null` in the message-handler calls. They make the code harder to read and review. Remove them without changing behaviour or overload resolution.

In this class, `originalRaster` is cast to `IRaster` both for `OriginalRasterName` and for the explicit `IAdditionalRaster.OriginalRaster` implementation. In the sibling `AdditionalTriggeredRaster` the field is typed `ITriggeredRaster`, which probably derives from `IRaster`. Here the field's declaration still needs a look, because the cast is only redundant if its type already converts implicitly to `IRaster`. The same goes for `(IRaster) this` when calling `DisplayedRastersCollection.Remove`: the class must itself implement `IRaster`. That seems likely, since `IAdditionalRaster` values are removed from that collection. In the `else` branch, the `NotRemoveRaster` is cast up to `BaseMessage`, and the null arguments are cast to `IMessage` and `IMessageDataTag`.

The risk in dropping casts on null literals or base types is overload ambiguity. If `SubmitMessage` or `DisplayMessages` has another overload whose reference-typed parameters sit in those positions, a bare `null` could fail to compile or bind differently. I'll check the message handler's overloads before relying on this. One other file I'm cleaning in the same pass, the sibling `AdditionalTriggeredRaster`, uses the identical `SubmitMessage(new NotRemoveRaster(...), null, null)` form, so it should resolve the same way in both. I'm not rewriting logic or changing the `Parent.Remove` and `parent == null` flow, only removing casts. There's no behaviour to test beyond the build succeeding and the existing remove-raster tests still passing. The path where signals remain and the warning message is shown is worth one run to confirm the same overload is hit.